Each VPN add-on test class carries a near-identical "client missing" test for Open and Close, differing only in the add-on type and the warning text. This is repetitive and easy to let drift. Every add-on should be checked the same way, in one place, so a new add-on only needs one more case.

Right now this Juniper test class has its own OpenAndClose_WithoutTheClient_WarnAndFail. It builds a Host with clients: false, calls Open and Close on JuniperVPNAddOn, asserts Open returns null and Close returns false, and checks host.Messages for "Unable to find Juniper executable". Ten other add-on test classes repeat this shape. They differ only in the type, the warning, the connection name passed to Close, and whether settings are XML or an empty string. I am folding all of them into a single xUnit Theory that takes the add-on Type and the expected warning through InlineData. This class's Juniper case moves there, and its copy here is deleted.

The Theory has to create each add-on from its Type. It also needs a settings input that suits every add-on. Some old tests passed Settings().ToXml() and others passed string.Empty, so I need to check that one shared input still reaches the "client not found" path for all of them. The CheckPointEndpointSecurityAddOn case is new coverage, and its exact warning text needs confirming. Each case should still pin down the same three things: Open returns null, Close returns false, and the specific message appears.